EmptyStateFragment keeps the IEmptyState it is given in a field, but nothing reads that field except as the target of nameof when building the argument keys. The image name, button text and message already travel in Arguments, so they survive when the system re-creates the fragment. The stored reference is dead state that suggests the instance is needed after Initialize. Remove that misleading state. The fragment should still show the same image, button label and message, including after re-creation.

Right now Initialize stores emptyState in a private field, then writes ImageName, ButtonText and Message into a fresh Arguments bundle. It uses nameof(emptyState.X) as the key for each. The view setup later reads the same keys back with nameof(emptyState.ImageName) and so on, and this time the expression refers to the field. nameof only ever yields the member name, so the field is never read for its value. Its only job is to make those nameof expressions compile, and it is null after a system re-creation anyway.

I drop the field and the assignment, and switch every key to nameof(IEmptyState.ImageName), nameof(IEmptyState.ButtonText) and nameof(IEmptyState.Message). The strings come out identical, so anything already written under those keys still reads back the same way. In Initialize the parameter still supplies the values. I keep redirectFragment as it is, because it is still assigned and probably used for the button. I could also have kept the nameof(emptyState.X) form and leaned on the parameter inside Initialize. But the reads in the view code would then point at nothing, so naming the interface members is cleaner and the same in both places.

This is part of a wider cleanup in these tool fragments. Elsewhere the repeated child-log lookup moves into a shared helper, but nothing here needs to change for that. A test should check that after Initialize the fragment shows the given image ("emptyState_" plus ImageName), button text and message. It should also check that these hold when the fragment is rebuilt from its saved Arguments alone, without Initialize being called again.